Two schema migrations rewrite or reshape data that users already have, and nothing checks that this data survives them. One migration moves a target binding's run mode and degree of parallelism onto its project method, and its rollback has to move them back. Rolling back the ProjectMethodEntityFlowAndUnique migration must not lose existing project methods. If either step quietly drops or mixes up values, real configuration is lost on upgrade or downgrade. I want automated coverage that seeds real rows, runs each migration in the direction that matters, and confirms the values are still there.

The existing tests in InternalMigrationTests follow one pattern. TestApp.InternalAt creates a database at a named migration. The test then works against it, and a finally block calls TestApp.Drop so no database is left behind. I'll reuse that shape for two new facts. These migrations are about moving data, not only changing the schema, so each test has to seed rows before migrating and read them back afterwards.

The seeding has to be raw SQL through ExecuteSqlRawAsync. The EF model reflects the latest schema, not the historical one at the starting migration, so I can't use entities. That means every non-nullable column without a default has to be supplied by hand, and every foreign key chain has to exist. For the run-mode test, the schema at ContextTypeAddedToExecutionResult needs a Source and a SourceMethod first. Then comes a Project that references the source twice, then a ProjectMethod targeting that method, and finally a ProjectMethodTargetBindings row. The column set is long and includes an oddly named LaslorlaNorTime. The name is unclear, but it has to match the schema exactly. The same goes for the misspelled "Parallessim" in the target migration's identifier, because MigrateAsync resolves it by name.

For the check itself, I'll concatenate the two columns as "RunMode/Parallelism" and select it as "Value". That lets SqlQueryRaw<string> return a single scalar that carries both values. I seed RunMode 2 and MaxDegreeOfParallelism 4 on purpose, as distinct values, so a migration that swaps the columns or writes a default would fail the "2/4" assertion. Going forward, the values should appear as TargetRunMode and TargetMaxDegreeOfParallelism on ProjectMethods. Migrating back to ContextTypeAddedToExecutionResult exercises the Down path, and the same "2/4" should reappear on the binding. SingleAsync also pins that exactly one row exists on each side, so the copy creates no duplicates and does not leave the table empty.

The second test starts later, at ProjectMethodEntityFlowAndUnique, where the schema is quite different. Projects no longer needs the source columns. ProjectMethods now carries ProjectMethodName, EntityType, FlowType, and separate source and target run mode and parallelism columns, and no TargetMethodID. I leave ProjectMethodID out of the insert, since it is probably an identity column at that point. The risk I want to guard against is a Down step that drops and recreates ProjectMethods, or rebuilds it in a way that loses rows, while it undoes the entity/flow columns and the unique constraint. So the test rolls back to CreateIntegrationMethodsTable and asserts that the single row is still there with the name 'Orders'. Checking the name, not just the row count, also confirms that the column survived the rollback intact.

An edge case in the second test is the unique constraint that migration introduces. With only one row, it can't be violated in either direction. That keeps the test focused on data retention rather than conflict handling. In the first test, the binding's foreign keys point back to the same method and project, so the test doesn't depend on how multiple bindings per method would be merged. That question is a separate concern and may deserve its own test later.

No production code changes here. These are pure coverage additions using helpers that already exist. If either test fails once it runs, that points at a real defect in the corresponding migration's Up or Down, and I'll have to look at that migration.